The export-method enumeration has grown a mix of naming styles, such as transport-style names, all-caps API names and Polish phrases like "don't prepare on the server". This makes it hard to tell which carrier a method belongs to. The members should be named consistently after the carrier they serve, and every converter should use the new names. The GLS DE converter must keep accepting only its own method and rejecting all others. Its labels should be requested as PDF. Splitting semicolon-separated references into a de-duplicated list must behave exactly as it does now.

Today the GLS DE converter's constructor throws "Brak mechanizmu konwersji danych na metodę" for any method other than MetodaEksportuEnum.GLSDE_API. It sets FormatEtykiety to FormatEtykietyGlsDe.PLAIN. It fills Referencje, both for the shipment and for each parcel in the two loops, by calling RozlaczSrednikUnikalne as an extension on the field text. It does this only when the text is not blank, so a blank field leaves Referencje unset. The enum is being renamed across the project. The other converters already move to carrier names like Gls, Ups and Paczkomaty, and the parameter code moves to Brak. This file has to follow, or it stops compiling.

I am renaming the members outright instead of keeping the old names as obsolete aliases with the same values. Aliases would make two names share one value. Then ToString, which the exception message relies on by interpolating metoda, could print either name. The real risk is anywhere the method is stored or exchanged by name rather than by number, such as settings, mappings or serialized lists. That still needs a look, because renamed members will not read back from old text. The GLS DE label format becomes PDF. I still need to check whether PLAIN survives in FormatEtykietyGlsDe and what currently depends on it. The splitting helper is now called as Laczenie.RozlaczSrednikUnikalne with the text as its argument, probably because it is no longer an extension. Any other callers of the extension form will need the same change.

The blank-field guard stays as it is, so unset Referencje is preserved. Tests should pin down four things. The constructor rejects every method except the GLS DE one and accepts that one. The produced object carries PDF as its label format. A reference string with semicolons and duplicates yields the same unique list for both the shipment and the parcels. A whitespace-only field leaves Referencje null.